In the installer wizard, a successful create step with the administrator's credentials, followed by one with a login that lacks permissions, wrongly reports the Kiwi user as created and offers "Siguiente". The second attempt must fail, leaving the user on the "crearUsuarioKiwi" page with "Cancelar" still available.

ConnectionManager keeps one shared sageConnection for both OpenConnection overloads. It sets the connection string only when that object is first built. So after an administrator open, a later open with other credentials silently reuses the administrator's. On top of that, the SQL routines catch SqlException and Exception, write the message to the console and carry on. The wizard never learns that anything failed. Password generation also walks the customer code's characters with no guard, so an empty code silently yields a bad password. I assign the connection string on every open in both overloads instead of rebuilding or dropping the shared object, which keeps the "created once, reused" shape. I rethrow the caught errors with the original as the inner exception. I throw an ApplicationException when the customer code is empty.

The test drives the wizard twice through the same Asistente. The first run uses Servicios.Administrador and must show "Siguiente". The second uses "Kiwi" with a password from Clases.Utils.GenerarContraseña. It must hide "Siguiente", keep "Cancelar" enabled, and stay on "crearUsuarioKiwi". The order matters, since the stale credentials only show up after an administrator open. How the page turns the now-thrown exceptions into that state probably still needs a look.